In the converter's entry point, several option variables start out as a bare 0 cast to their enum types. A reader cannot tell which default each one means. The defaults should be spelled out by name so the starting state is clear, with no change in behaviour.

At the top of Main, chromatogramTypes, conversionType, exportScanTypes and xmlFormatType are set to the literal 0. C# allows that implicit conversion to any enum, but it hides which member is the default. A reader has to open each enum to find the member with value zero, and for a flags-style enum zero may not even be a named member. The neighbouring spectralDataTypes and srfDataTypes already start from named members, so naming the other four also makes the block consistent.

I plan to use NoChromatogram, NoConversionType, AllScans and NoFormat. Before relying on them, I have to confirm that each has the underlying value 0. If any is nonzero, the defaults change silently. That matters most if the argument parsing later ORs flags into these variables. AllScans as the zero value of ExportScanTypes is the one I most want to check, because "all" is often a combined mask rather than zero. Nothing else needs to change. A test should pin those four members to 0, or show that a run with no options gives the same result as before.